In PlayerPreview, InitWeaponData puts the preview weapon on the player layer with a bare number 9, and the variable names temp and temp2 say nothing. Both make the code hard to read and easy to get wrong if layers change. The weapon should still render exactly as before.

Right now InitWeaponData loads the arrow weapon prefab, sets its layer to 9, and adds it under l_hand with NGUITools.AddChild. It then loops over the instance's children to reset their scale, rotation and position and set each child's layer to 9. The literal 9 appears twice with no hint of what it means. The project already has an EnumUILayer enum, and its Player member probably maps to 9. I still need to check that before relying on it, because a different value would move the weapon to a camera that does not draw it.

I'll cast EnumUILayer.Player to int in both places instead of adding a new local constant, so the meaning of the layer stays defined in one spot. I'll also rename temp to weaponPrefab and temp2 to weapon. The loop only touches direct children, as before, so deeper descendants keep whatever layer they had. One thing to watch is that setting the layer on the loaded prefab changes the shared asset in memory, not just the copy. That was already the case and I'm leaving it alone. A check should confirm the weapon and its children end up on the same layer as before.